The `UpdateLeaderboard` parameter in `TourneyPopup` is misspelled `cloneReferene`. The same kind of typos turn up across the tourney code, and they make it harder to read and search. The parameter should be spelled correctly. Behavior stays exactly as it is today.

`UpdateLeaderboard` walks the leaderboard tuples and reuses an existing `TourneyItemView` when there is one. When there isn't, it instantiates a copy of the reference view, parents it under the reference's parent with `worldPositionStays` false, adds it to the list, and fills it in. The reference view comes in through a parameter named `cloneReferene`. That is a plain typo. It appears in the signature, the `Instantiate` call and the `SetParent` call, and I'm renaming all three to `cloneReference`.

Only the parameter name changes, so positional callers compile unchanged. A caller that passes it as a named argument would break, so I still need to search for `cloneReferene:` across the project. No test needs to pin anything new, because the cloning and parenting logic is untouched. This goes together with the similar spelling fixes in the tourney reward view and the API client.